The socket client code carries some clutter that makes it harder to read and maintain. Several handlers copy values from a response or event into local variables that are never used. Both login requests also set the platform field with a bare number 1, which hides what the value means and could drift from the project's own platform definition. I want the unused locals gone and the platform set by name. The data sent to the server and the log output must stay exactly as they are.

In the connect-complete handling, the code copies `value.Msg` into a local `message`. In the login handling it copies `value.UserName` and `value.Message` into locals. None of these is read afterwards, so they only mislead a reader into thinking the message or user name is used. The fields that matter (`token`, `myUid`, `version`) are already stored, and I keep those assignments as they are. In the `EVENT_CONNECT_TIMEOUT` and `EVENT_MESSAGE` callbacks, a `strData` local exists only to be concatenated into `Debug.Log`. I inline `data.ToString()` so the logged text is identical.

The larger point is `param.Platform = 1` in both the login model and `LoginGuestModel`. The project already has `SWPlatform.UNITY`, and I use it in both places rather than adding a new local constant, so that there is a single definition of the platform. The nearby comments still say the platform is 1 and is always sent under `DefaultValueHandling.Ignore` because it is non-zero. So I need to confirm that `SWPlatform.UNITY` really equals 1. I also need to check that its type is assignable to `Platform`, since an enum might need a cast or might serialize as a name instead of a number. If it serialized as 0 or as a string, the server payload would change without any error. `CoName = "sherpa"` stays the same.

A test should serialize both login models and check that `Platform` appears as the number 1 and that `CoName` is unchanged. Logging needs only a quick check that the timeout and message lines still print the same text.